The processing steps do not behave as the rest of the add-in and its users expect. Value index surfaces run from 1 to the top value, but they should run from 0 to the top, with cells truncated onto the scale. A missing scratch <name>_VI grid quietly falls back to a maximum of 10, and a study area with no readable spatial reference silently yields unreferenced points; both should be reported as failures. Graph PNGs should be named after their full stats table. Average Nearest Neighbor results should be read from the tool's own outputs and written to AVG_NN in place.

Today `runGP` keeps only `gp.Execute(...).ReturnValue` in `lastResult`, typed as Object. Every caller then has to guess at that value's shape. `averageNN` casts it to `Double()` and reads the ratio and z-score from positions 0 and 1. It then loads AVG_NN through `GdbTable.Load` from the `ESRI.ArcGIS.Stub` import, fills an object array and saves the whole table back. I want `lastResult` to be the `IGeoProcessorResult` itself. Then `averageNN` can read the nearest neighbour ratio and z-score as derived outputs 0 and 1 through `GetOutput(i).GetAsText()`, parsed with the invariant culture. The row goes in through `openTable("AVG_NN", resultsGDB)`, `CreateRow` and `Store`, like the other table writes. That lets the Stub import go. Callers that want the scalar, `rasTop` and `rasIndex`, read `lastResult.ReturnValue` instead.

`rasTop` currently runs its own `GetRasterProperties` inside a Try. On any exception it writes a note into a StringBuilder and returns 10. So a missing `_VI` grid turns into a silently scaled index at the full range. I will route it through `runGP` like every other tool. It will return the messages, and the computed top will come back through a ByRef integer. `valIndGrid`, `valIndGrid10` and `valIndGrid100` then check for "Failed" before they use the top, and the StringBuilders go away. Clamping the top to 1..10, and the small epsilon before Ceiling, stay as they are. `makeXYEvtLay` has the same swallowed-exception pattern. When reading Study_Area_Final's spatial reference fails, it passes Nothing to MakeXYEventLayer. It should return `failText("", ex)` instead, and `sr` no longer needs an initial Nothing.

The value index rule is the main behavioural change. The present chain is Times, RoundUp, CellStatistics MAXIMUM with 1, then Int. That computes Max(1, Ceiling(top·p/pmax)), so the lowest cells are lifted to 1. I want Int(top·p/pmax), which gives 0..top. The chain becomes just Times and Int, and the `_ru` and `_mx` intermediates disappear. Truncation needs the opposite nudge from before. Multiplying by (top + 1e-9)/pmax keeps the maximum cell from dropping just below top after floating-point division, where the old factor used top·(1 − 1e-9) to avoid overshooting. The pmax ≤ 0 case still multiplies by 0. With truncation every cell then falls to 0, which fits the 0..top range. The doc comments on `valIndGrid10`, `valIndGrid100`, `valIndSurf`, `valIndSurf100` and `rasIndex`, and the final message, must say 0 instead of 1. The 100-point relation also changes from Ceiling(VALUE/10) to Int(VALUE/10).

For graphs, `createGraphs` names files from `tn`, the table name with `_stats` stripped. I will use `ds.Name` so the file matches its stats table, for example Aesthetic_SLOPE_stats_continuous.png. Anything that looks up those PNGs by name probably needs a check. The comment's naming description changes to match.

Value 0 now reaches the renderer. The view tests expect the classes for values 1 to 10, labelled 1 - Low to 10 - High, with no class for 0. The renderer setup in formatMap probably deserves a look to confirm it does not create one. The transfer-values path with a user-chosen maximum also changes. Its old test, which required values of at least 1 and a maximum per choice, is removed, and the remaining check expects values of 0 or more and a maximum of 7.

Tests should pin several things. Index rasters hold integers within 0..10, and the cell count matches the non-NoData cells. A probe whose kernel density peaks at 0.31 of MAX_GRID gives a top of 4. The 10-point surface equals Int(4·p/pmax), and the 100-point surface equals Int(40·p/pmax), both within the study area. PNG names carry `_stats`. The transfer surface keeps VALUE/10 matching the stats VI, and its maximum hits the chosen top exactly. A test with a missing `_VI` grid should return "Failed" rather than an index scaled to 10.